Several UI test classes each carry their own copy of the cleanup that reloads the standard test package after a test alters the served data. They also repeat the restart-and-dismiss-popup steps. The copies have already drifted: one resets the API link and one waits for the changers list, but neither does both. Cleanup should behave identically everywhere, so that one test's changes cannot leak into the next.

In this test class a private RestoreData sets _app.Package to a freshly built package from Currencies, Changers, Rates and the "last_update=14.12.2026 10:00:00" line. It calls _app.Download(), then waits until ViewModel.ChangersList holds 3 changers, all with FeedbackPositive >= 0. Another test class restores inline instead. It resets OBBEVAN_API_LINK to _app.PackageLink, rebuilds the package and downloads, but it never waits for the changers list. So a test there that points the app at a broken link could leave the next test starting before the changers list has been checked. The package is also built in three places, including the app fixture's constructor.

I'll move one RestoreData onto the app fixture. It resets the environment variable, serves a single StandardPackage, downloads and waits. Here the four finally blocks then call _app.RestoreData(), and the private helper goes away. I'm choosing the fixture rather than a shared base class because the fixture already owns Package, PackageLink and Download. For the same reason the restart, wait-for-Popup, click-CloseButton sequence becomes RestartPastPopup there. The table-recreation test still recreates Rate before restoring and still asserts that the tables are non-empty afterwards, so that order has to stay.